The licensing code no longer builds against the programming library we reference. The calls that initialize the programming engine, and the checks on a product item's options, use enum member names the library does not define, so the project fails to compile. It should build again and behave exactly as before when reading licence product items from the USB device.

Right now the engine setup calls Pri.Initialize with PortTypeId.PortCodeMeterUsb, LicenseAccessModeId.ProgrammingMode and NetworkAccessModeId.NetworkSearching. The product item loop checks ProductItemOption.TypeId.ExpirationTime before reading the expiry date, and counts ProductItemOption.TypeId.ModuleItem to get moduleCount. The library's enums probably name their members with an "e" prefix (ePortCodeMeterUsb, eProgrammingMode, eNetworkSearching, eExpirationTime, eModuleItem), so these references do not resolve. I could add a local wrapper or constants that keep the old names, but that adds a layer that just hides the library's real names. I'll use the library's names directly instead. The argument order stays the same, default(NetworkAccessModeId) stays as it is, and so does the ret != 0 check.

These are name-only changes: each argument stays the same member under its new name, so behavior should not change. Other files probably use the same enums, so I still need to search the project for the other unprefixed members and update them too, or the build will still fail there. The first check is a clean compile. After that, a run against a device should read the same expiry dates and module counts as before, including items that have no expiration option, where the expiry read is skipped.